Several lambda and loop variables across the codebase have names that contradict what they hold. In the cross-navigation mapping, the list of affected drawing paths comes out into a variable named `path`. Rename these variables so each name matches its contents, because misleading names slow down review and invite bugs.

In the projection that builds cross-navigation entries, `scan.DrawingPaths.TryGetValue` returns a `List<string>` of drawing paths through an out variable called `path`. That list is then selected into `CrossNavigationDrawing` items whose lambda parameter is `p`. A reader sees `path` next to `DrawingPath` and `Path.GetFileName` and could easily take it for a single string. Renaming it to `paths` makes its use in `.Select` read naturally. The lookup key, the fallback to an empty collection and the `AffectedRowIds` lookup stay as they are.

The same kind of fix belongs elsewhere. Some examples are `parentName` holding a derived class name in the class tree builder, `target` holding a whole drawing group in the navigation service, and `group`/`part` holding column names. This is a rename only, so behaviour does not change. Existing tests should keep passing, and there is no new behaviour to test. The only thing to check is that no new name collides with another local in the same scope.